Parts of the asset model code use local names that say nothing about what they hold. Examples are "wtf" for the tail of a file name cut off at an invalid path character, "yyf" for a media-relative name, and "development" for a throwaway default font. Several comments also point to bug numbers with no explanation, and some factory methods keep the new asset in a local only to return it. The code should say what it means, so that later readers, especially anyone working on file-name relinking, can follow it without guessing. Behaviour must not change.

The file-name handling in this model class splits a stored name at the first character in Path.InvalidPathChars. In one place it also splits at the first '!'. The text before the split is checked or resolved through FileCheck and FileInfo. The text from the split onward is kept in a local called wtf and appended again, onto _fileNameFullPath in the setter and lazy getter, or onto _fileName after relinking. The logic works, but the name hides what the variable is: the tail of the file name that the path APIs cannot accept. I want to call it fileNameTail in all three places it appears, so the relink message and the concatenations read plainly.

The value returned by _presentation.MediaFileName(_mediaPath, fin) is stored as yyf and compared with _fileNameFullPath. The comment above it already explains that MediaFileName gives the name relative to the media path. mediaRelativeName says the same thing. I am leaving the comparison alone even though it compares a relative name with a full path. That question is separate, and a rename must not touch it.

In the row-loading code, the Font used only to read the default sans-serif family name is called development, which is misleading. defaultFont fits, and the using blocks stay as they are, so disposal does not change. The comments tagged with "Bug 438" and "Bug 472" refer to a tracker a reader cannot follow. I am dropping the numbers and keeping the text that says what each check does. For example, "Null in DB for Assets.Delay needs to handle on load" still explains why the IsNull checks set defaults. I am not rewording anything beyond that. "checkvaluesin" is odd, but fixing wording is not the point here.

CreateNavButtonAsset, CreateComoBoxAsset and CreateListBoxAsset each build an Asset into a local (nba, cba, lba) and return it on the next line. Returning the constructor result directly removes a meaningless name. In CreateNavButtonAsset the return sits inside a using block. Returning from inside using still disposes the resource, and the Asset is built from file.Name and mediaPath, not from the disposed image. So the order of object creation and disposal stays the same. I am not renaming CreateComoBoxAsset even though the name is misspelled, because callers elsewhere probably depend on it. That would be a separate, wider change.

The same kind of cleanup goes on in the related files: command-text parsing indices, slide and asset lookup locals, fit bounds, the list of matched assets, and the presentation and source-folder names in the load and save-as paths. I am keeping every one of them a pure rename, or an inlined return of a local that is used only once. Anything more could change behaviour in a commit that claims to change none.

No new behaviour needs testing, but the existing behaviour is worth pinning down. A stored file name containing an invalid path character should keep its tail on both _fileNameFullPath and the relinked _fileName. A name with '!' should be split at the '!' and rejoined the same way. Loading a row with a null Delay, Loops or Dim should still get the defaults. An asset whose font is missing from the system should fall back to the generic sans-serif name and log the "Font is not on PC" message. Each factory method should still return a non-null Asset of the right type code. A clean build is the main check that every reference to the old names was caught.